The test composition helpers only wire up part of the fitting business logic and leave out the hardware-abstraction facade and its save pipeline over the device layer. Tests should run against the business logic as the program actually composes it, so they exercise realistic wiring.

Today the fine-tuning assistant test builds its container with Composition.TransferSettingsBusinessLogic and holds it in a `using var`. That form only compiles when the returned object is disposable. I am reworking the Composition helpers so the fitting business logic also brings in the hardware-abstraction facade (227) and its save-pipeline items, matching how the program composes them. The helpers will probably stop returning a concrete disposable ServiceProvider, and then `using var` no longer compiles. I could keep a disposable return type just so the tests can stay as they are. That would tie the helpers to a container type the program composition may not use, so I plain-assign the provider instead.

The same edit has to go into every test that calls a Composition helper: the trimmer, program manager, feedback, transfer settings, spoken notification and settings validation tests. The trimmer test also moves from TrimmerBusinessLogic to FittingBusinessLogic. Nothing else in this test changes: it still resolves ISessionStorage and the assistant the same way. So the existing check that a gain solution is suggested for a complaint and then applied should keep passing unchanged. That serves as the regression check for the new composition.